The API has no agreed vocabulary for response codes and submit modes. Controllers pick from overlapping names for the same outcome: Chinese-named codes such as 处理错误 and 系统错误, Status404NotFound next to the misspelled NotFond, and vague ones like Error, Failed and InvalidParameters. Create and update calls are tagged Add or Post in some places and Put or Edit in others. Each outcome and each kind of submit should have exactly one clear, HTTP-style name, used the same way everywhere. That makes the code readable and lets clients rely on consistent codes.

In the product controller, a missing product on the prepare, edit, delete and detail paths returns ErrorAsync with ResponseCode.处理错误. A duplicate ProductNo on create returns ResponseCode.系统错误. The create path calls PostProductModelAsync with SubmitMethod.Add, while edit already uses SubmitMethod.Edit. Other controllers spell the same ideas differently, some as Post/Put and some as NotFond or Status404NotFound. The cause is that the two enums have grown several synonyms, so each author picked their own.

I'm collapsing the enums to one name per meaning. In this file both Chinese-named codes become InternalServerError, and Add becomes Create. I'm not re-deciding which code each branch should return. The missing-product branches arguably deserve NotFound, and the duplicate check could be argued as a conflict. But changing the category would alter what clients receive, and that belongs in a separate, deliberate decision. Here I only rename. Whether these branches should move to NotFound still needs a look.

Keeping the old names as aliases is the option the code itself suggests, since it already tolerates several spellings. I'm rejecting it because aliases are exactly how the duplicates piled up. Removing them makes the compiler find every caller.

The rename also touches several other places:
- The enum definitions themselves.
- Every controller that references a dropped name. The order, finance, common and topic item controllers all do.
- The model factories that branch on SubmitMethod. PostProductModelAsync and its siblings probably switch on the mode to choose insert versus update. That check must now recognise Create wherever it handled Add or Post, and Edit wherever it handled Put. Otherwise a create could silently fall through to the update branch.
- Any comment that still names the old members.
- Localization keys and message strings stay as they are.

Tests should pin down two things. First, the code a client actually receives on each error path: a missing gid on edit or delete, a duplicate ProductNo on create, and an unknown gid on prepare other than "create" in any case. Those values should match what the old codes produced, unless a change is intended. Second, posting through each factory with Create inserts a new record and returns a model carrying the new Gid, while Edit updates the existing one.